During a race, the title menu's back button should do nothing. Today it can pull the player out of the race or disturb it. The guide's finger should also go away once the player holds the accelerator, and again whenever the race page hides.

Until now the guide hint stays on screen. A test should pin down both behaviours and check that a retried race still shows its guide steps.

UISwitcher's back handling keeps only one page to return to. It already skips the race page and its result pages when recording. However, onClickBack still runs while Page17MainPage or a result page is showing: it closes the TitleMenuBack conduct and may switch away. I am moving to a history list, so I gate onClickBack on a shared race-page check and return early. Page17MainPage also needs to close the first finger when InputController.isAcceleration is set and lastFingerIndex is 0, and then move to the next guide step. Its OnDisable should hide the finger.

The race test sets mode 5's TimeLimit to 5 and waits for the PlayGame finger. It presses back, then holds W, and asserts we stay on Page17MainPage, not Page6BeginGame, with FingerConduct gone. After the timeout it presses back on the failed page and expects that page to remain. Finally, a retry should reach the Invincible finger.